Two queries in this service leak rows across accounts. The lookup by barcode and the filtered search (barcode, remarks, date range) return records belonging to every account. A user should see only their own account's records. This matches how related queries elsewhere are being limited to the current user's account. Without it, one tenant can see another tenant's production history.

The barcode lookup joins through `ps` and the search reads `PSR`, and both tables carry an account id. The WHERE clauses filter only on barcode, or on barcode, remarks and the create-time range. Nothing ties the result to `user.AccountID`, so identical barcodes or matching remarks from other accounts appear in the results. I'll add an account condition to each WHERE clause, on `ps.accountid` and `PSR.ACCOUNTID`, and bind `user.AccountID` as an Int32 input. The sibling queries on `qa.accountid` take the same approach. Filtering at the SQL level keeps the ORDER BY and any row counts correct. Filtering the dataset afterwards would not.

I'm putting the `:accountid` parameter first in each array, but it appears last in the SQL. The second query also already reuses `:remarks` and the date names. So I need to check that `db.GetSqlResultToDs` binds by name, because positional binding would misassign the values. Other queries in this file that return the same records probably need the same filter, and I'll check them. A test should create matching barcodes and remarks under two accounts. It should then assert that each query returns only the caller's rows, and that a barcode existing only in another account returns an empty result.